"CoutDown" is misspelled in the countdown names. It shows up in the gameplay controller's continue-countdown coroutine field and in the main menu's gift countdown coroutine. The typo makes the code harder to search and read, and the names don't match the correctly spelled countdown identifiers nearby. Both sites should use the correct spelling, and behaviour must stay exactly the same.

In GamePlayCTl the private field _CoroTimeCoutDown holds the coroutine started from _TimeCountDown when _IsContinue is true. It is stopped in two places: NoThank, before ShowPnlEndGame, and the continue callback that bumps HeathBar and hides _PnlContinue. The coroutine method itself is already spelled _TimeCountDown, so only the field carries the typo. In MainMenu the typo is in the method name _GiftTimeCoutDown, which is started twice: once in startup code with TimeGift and again after a gift is collected with 300. Nearby names such as _TxtTimeGiftCountDown2 are already spelled correctly.

This is a pure rename, with no change to logic. The GamePlayCTl field is private and not serialized, so renaming it won't drop any Inspector data. The MainMenu method is started by a direct call rather than by a string name, so the compiler will catch any reference I miss. I still need to search the project for string-based StartCoroutine or StopCoroutine calls using the old names. The only real test is that the project compiles and that the continue-countdown and gift countdown still start and stop as they did before.